The tutorial hand animation never properly receives the toggle-state value of 0, either when the script starts or when the animation sequence finishes, while the value 1 reaches it fine. The hand should reliably return to state 0 in both places so the tutorial looks right.

In Start and at the end of the animation coroutine, HowToAni_1 calls hand.SendMessage("mySetToggleState", 0). The call with 1 in the middle of the sequence works. The difference is C# overload resolution. A constant literal 0 converts implicitly to any enum, so the compiler picks the SendMessage(string, SendMessageOptions) overload instead of SendMessage(string, object). The 0 is read as an options value rather than a payload. The receiver therefore probably gets no usable int argument, while 1 boxes to object as intended.

Casting the argument to (object)0 forces the payload overload and changes nothing else. I could rename or reshape the receiving method, or switch to a direct component call. Both would touch more code than needed. Only the literal 0 has this problem, so the 1 call stays as it is. The same pattern appears in HowToAni_1_tuto3, Stage's winPanel_in call, and the setChains calls in rock and Bullet, so those get the same cast. A test should check that mySetToggleState and setChains actually receive the integer 0.